When a barcode opening stock is entered again for the same location and warehouse, the earlier opening's stock rows stay behind. Item balances and the item short list then show the old and new quantities together. Re-entering a barcode opening should replace the earlier one everywhere stock is read.

Right now the DeleteStockItems sub-query only deletes from et_barcode, matched on enterprise, company, the opening's vtype (@2) and the caller's extra conditions (@3). The barcode opening import queues this delete at the head of its batch, so the old labels go away. The old et_stock rows for that opening are never deleted, though, so a second import with quantity 7 after one with 4 leaves both sets of stock rows in place. I'll make the same sub-query delete from et_stock first, using the same parameters and conditions, so every caller clears both tables in one step. That is simpler than adding a second sub-query that every caller would have to remember to queue. The @3 conditions must fit et_stock's columns as well, which I still need to check.

Deleting rows is not enough, because the balance table sits beside et_stock. Before each delete I also queue FABStockPosting.ReverseStockBalanceOpening, both for the barcode opening and for the plain opening stock path, so the balances are reversed along with the rows. The test should import a barcode opening twice, with quantities 4 and then 7, and assert that both the item balance and ShortList_ItemWithBalance show 7.